The tax manager in DaldeNix.BLL.Tax no longer builds against the current shared libraries. It still imports the old SpineDB and DaldeNix.BLL.EmployeeInfo namespaces. It also calls Validate.InputDouble with reqd and negativeAllow arguments that the validator no longer takes. It should compile again, and the TDS adjustment checks should keep working: each month's TDSAmt and TDSAdj are validated as optional numbers, with the month prefixed to any error.

In the TDS adjustment check, the code loops over lstTDSAdjustment. It validates item.TDSAmt and then item.TDSAdj with Validate.InputDouble. On failure it prefixes item.Month to ErrorMsg and sets retVal false. The calls pass reqd: false and negativeAllow: true, but the validator's parameter is now isRequired and it has no negativeAllow. The using for SpineDB also has to give way to DaldeNix.DAL, where the data-access types this class needs probably live now. The DaldeNix.BLL.EmployeeInfo using looks unused here and can go. I'd rather not add a negative-aware overload back to the validator just for this file. Adapting the calls to the current signature is simpler.

The open question is negatives. TDS adjustments can legitimately be below zero. I still need to check what InputDouble does with a negative value when only isRequired is given. If it rejects them, that needs handling separately. Tests should cover a month where TDSAmt or TDSAdj is blank and is accepted as optional, a non-numeric entry that fails with the month prefix, and a negative adjustment, to record how it is treated.